When a new mission is started, its mission file entry is recorded under the previous mission's name, not the new one. The entry for a fresh mission should carry the new default mission name, so saved missions are listed and identified correctly.

In the new-mission reset, with blockMissionWrite set, the code builds a new MissionFileModel with a timestamped FileName and copies this.MissionName into it. Only after that does it reset MissionName to "Mining" plus today's date. So the file model captures the old mission's name, and the existing comment even says so. The fix is to swap the two statements: reset MissionName first, then create the MissionFileModel from the updated name. I also update the comment to match.

Assigning the model's MissionName from the new value at creation time is simpler than patching the model afterward. It probably also matters because blockMissionWrite suppresses saves during the reset. I still need to check whether the MissionName setter touches MissionFile. After the swap it would act on the old file object, and a test should show that's harmless. The test should assert that after a new mission the file's MissionName equals the default "Mining {date}" value, not the prior name.